The flag that tracks which way a character faces is named "facing right" (spelled fasingRight), but it is true when the character faces left. The hero, the Cyclops boss, the enemy base class and Skelet_3 all share this. The misleading name invites wrong conditions when someone edits facing or flipping logic. The name should say what the flag means, with no change to gameplay. A few unclear local names in the same code should also read clearly.

In Skelet_3 the flag is set with fasingRight = napr == -1, and napr is then written straight into localScale.x. So the flag is true exactly when the sprite is mirrored to face left. ggArher even has a comment admitting that fasingRight is true while the hero faces left, and it passes the flag directly into CameraFollow2D.faceLeft. I could keep the name and invert the value instead. That would mean negating every comparison and every flipFace condition across several classes, which is an easy way to introduce a real facing bug. Renaming the flag to fasingLeft keeps every assignment and test exactly as it is.

Skelet_3 has no field of its own. It writes a protected field inherited from the base class in game_utils, probably EnemyII. So the base class and every subclass that touches the field have to be renamed together, or the build breaks. Ciklop, ggArher and ggArher_2 each declare a private copy and need the same rename. While I'm here, I'll rename strelaPerfab to strela, since it holds the spawned arrow and not a prefab. No behaviour should change. A check should confirm that the project compiles, and that sprite flips, the camera's faceLeft and arrow direction all behave as before.